The time account list export fails with an InvalidCastException when a list's staff member is not a StaffInformationDto. The staff number and staff name columns should be filled from any staff object, so exports of such lists complete instead of crashing.

Right now the staff number column and the staff name column both cast dataTuple.TimeAccountList.Staff to StaffInformationDto before reading Number, Surname and Forename. The comment above the number column admits the problem: any other concrete staff type throws InvalidCastException at the moment the row is written. The cast exists only to reach those three members. If the declared type of Staff already exposes Number, Surname and Forename, which I think is likely, the casts add nothing but risk.

I'd rather drop the casts and read the members straight off Staff than add a type check with a fallback. A fallback would mean choosing placeholder values for rows that have perfectly good data. I still need to confirm that Staff's declared type exposes all three members. Once the casts are gone the comment is wrong, so it has to go too. The name format stays "Surname, Forename". A test should export a list whose Staff is some other implementation and check that the number and the "Surname, Forename" text come out correctly.